When a new ID is requested from the server in the quote form and the request returns no usable result, the code carries on without telling anyone. The record is then written with an empty or stale primary key. This happens both in the single-record paths and in the copy loops that duplicate several quote rows. A failed lookup should show the usual "访问服务器失败" message and stop the operation. In the copy loops, stopping should end the loop and not leave the whole method. The formula-selection dialogs should also be released once they close.

Each place that needs a new primary key calls the sequence service and checks the result with Utility.IsTranOK(ds_result1) and Utility.GetRowCount(ds_result1) > 0. Only if both hold does it read SEQUENCE_VALUE into newID. There is no else branch. If the service answers but the call is not OK, or no row comes back, execution goes straight on to assignments such as drDisp["QDR_ID"] = newID. The catch block shows "访问服务器失败" only when an exception is thrown. A soft failure therefore produces a row keyed with whatever newID last held, which is either empty or the previous row's value in the loops. That is the real defect: a silent duplicate or blank key.

I will give every one of those checks an else branch that shows the same message text the catch already uses and then bails out. In the two single-record paths, bailing out means return, and I will use MessageBoxIcon.Hand there. In the two copy loops I will keep MessageBoxIcon.Asterisk so the new branch matches the catch next to it. In those loops I will also change the existing return statements to break: the one in the catch, and the one in the "报价名称过长" check when strName.Length > 25. Then every abort point in the loop behaves the same way. The loop stops at the failing item, and the method continues past the loop rather than skipping whatever follows it. I still need to read the code after each loop to make sure it copes with a partial copy. That means checking what it does with rows already added and with indexCpoy. I don't want break to quietly commit half a batch that the user did not expect. Making the name-length check return while the server-failure checks break would be inconsistent, so I am changing all of them together.

Some of the formula-selection dialogs are shown modally, and afterwards their dicSelect is read back and BindFormulas(0) or BindFormulas(1) is called. None of these dialogs is ever disposed. I will call frm.Dispose() once the result has been read, at the end of the branch. That way it runs whether or not the dialog returned OK. It has to come after dicSelect is taken, and it must not move ahead of that read. Related forms are being tidied the same way, some with Dispose after ShowDialog and some with using blocks. They are also getting matching server-failure guards, so this file follows a pattern already being applied elsewhere.

The edge cases are the two kinds of failure. The first is a transaction that is OK but returns zero rows. The second is a transaction that is not OK at all. Both must now reach the message and stop the operation, and neither should fall through to the key assignment. An exception must still take the catch path, which now breaks inside the loops.

A test should stub the sequence call so that it returns an empty or failed DataSet. In the single-record paths it should confirm that no row is created with a blank QDR_ID. In a copy loop it should make the second item fail and confirm that only the first item was copied and that the loop ended there. It should also check that a name longer than 25 characters stops the loop the same way, and that the formula dialogs are disposed after their selection is read.